Notes do not work from the Activities list. When I open a task from there, type a title and note, and click Save, nothing is saved: the note does not appear and the task has no note. Delete on such a note does not act on the task's notes either. Also, note titles never show in the notes list on any screen, although titles are stored. So editing a note loses track of its title. I want notes on an activity opened from the Activities list to save, update and delete like notes on any other record, with titles shown and kept after an edit.

Today btnSave_Click switches directly on WORKPLACE_STATE. When a record is opened from the Activities list, that state is "Activity", not the concrete kind such as a task. The summary already says a state with no case saves nothing and leaves the inputs as typed, and that is what the user sees. HandleDelLink_Clicked has the same gap: it passes WORKPLACE_STATE straight to EditTableUtils.deleteNote and to loadAllNote, so in the Activity state both get "Activity" as the module name. That name probably does not match any note table, while the real one is something like TaskNote.

The form already knows which kind of activity is open, through activityType. So the simplest fix is to choose the module once: in the Activity state use activityType, otherwise use WORKPLACE_STATE. Then btnSave_Click switches on that value, and HandleDelLink_Clicked passes it on. I could add an "Activity" case that branches again on activityType inside it. But that would copy the create and update logic the per-module cases already hold, probably including a Task case. Picking the key up front keeps one code path per module. In HandleDelLink_Clicked I work out the module once and pass it to both deleteNote and loadAllNote, so the reload reads the same module the delete touched. This only works if activityType is really set when a record opens from the list. The record-view method in another file now sets WORKPLACE_STATE, moduleId and the activity type from its arguments, which covers that. If activityType were somehow null in the Activity state, the switch would match no case and save nothing, as an unknown state does today.

The second half is the title. Every loader that builds NoteControls reads ordinals 0, 2, 4 and 6 for NoteId, WrittenBy, NoteContent and Modified, and never sets the title. The comments list the select order but skip ordinal 3, which is NoteTitle. I add a setNoteTitleLabel call reading ordinal 3 in each loader in this form, and update the ordinal comments to include it. The other note-loading helper has the same loops and needs the same line, or titles would appear on some screens and not others. Because the code reads by ordinal, I must not reorder the select list. The new read sits next to the existing ones at a fixed position.

The title matters for editing too. Edit probably fills the inputs from the NoteControl, and save-as-update then writes whatever the title box holds. If the control's title was never set, an edit would clear the stored title. After an update isNewNote goes back to true, as the summary says, so only the save right after Edit is an update. The summaries of both methods get updated: btnSave_Click's says the activity type picks the case, and HandleDelLink_Clicked's says it is passed as the module name.

A test should create a task, open it from the Activities list, add a note with a title, and save. It should then assert that exactly one NoteControl exists and that its title label shows the title. Next it clicks Edit, changes only the content, saves again, and checks in the TaskNote table that the title is unchanged and the content is new. A delete check from the same view would also be worth adding.